The loop that commits pending edits on a control's binding managers uses misleading local names. The loop variable is called `bindingContext` although it holds a single dictionary entry, and the weak reference is just `w`. The code should read clearly, with no change in behaviour.

The loop walks `control.BindingContext` as `DictionaryEntry` items. Each entry's value is either a `WeakReference` to a `BindingManagerBase` or the manager itself, as the comment says. The loop unwraps the value, skips managers that have been collected, and calls `EndCurrentEdit`. Naming the loop variable `bindingContext` invites confusion with `control.BindingContext`, the collection being iterated. The one-letter `w` hides what it holds. I am renaming them to `entry` and `reference`. The casts, the null check and the behaviour where an exception stops the loop all stay as they are. This is a pure rename, so the existing comment describing both entry forms remains accurate.

In the same pass I am renaming the validator's `ImageDispose` handler to `ErrorLabelDisposed`, because it is attached to the error label's `Disposed` event. Nothing else should reference these locals. Any test would only confirm that edits are still committed for both strong and weakly referenced managers.